In the encounter observers, ObserveWing and ObserveHeart both keep the singleton or controller they look up in a local called `ai`. Neither object is an AI. In ObserveWing it is the haunt references singleton, and in ObserveHeart it is the Solus web mission controller. The misleading name makes the gating logic harder to follow, and readers may think a master's AI is involved. I want each local named for what it actually holds. Behaviour must stay exactly the same: the same start conditions, phase recording and finale resolution.

ObserveWing reads SolutionalHauntReferences.singletonInstance into a local named `ai`. It returns early unless that instance exists and its phaseStateMachine is the machine being observed. ObserveHeart finds the SolusWebMissionController with FindObjectOfType and also calls it `ai`. It then reads the controller's "phaseStateMachine" through the Field helper, and it checks offeringMaster and that master's body object. In both methods the name suggests an AI component, but the object is a haunt-references singleton in one case and a mission controller in the other. That mismatch is the whole problem. It makes the "only the mission's phase machine adds phases" rule and the offering-master check read as though they concern an AI.

The fix is a pure local rename: `haunt` in ObserveWing and `mission` in ObserveHeart, with every use in each method updated. That covers the null/Unity-bool checks, the two Field lookups and both offeringMaster accesses. I am choosing distinct, type-descriptive names over one shared generic name such as `controller`, because the two methods deal with different kinds of objects. I am not touching the Field reflection, the state-name strings or the record keys.

Edge cases come down to completeness. Any leftover `ai` reference inside either method would fail to compile, so the compiler will catch a missed spot. Renaming a local cannot change semantics, including Unity's overloaded truthiness on destroyed objects. No other code refers to these locals. A test only needs to confirm the existing behaviour still holds. The "solus_wing" record should start on Mission1Tunnel from the haunt's phase machine, and the "collective" record should start only on Mission0 from the mission's phase machine. A "collective_accept" or "collective_reject" resolution should be recorded only after MissionCompleted has been seen on the phase machine.